The vested-interest check list printout obtains its extent grid through a singleton on ExtentEndlessFrameUnit.TExtentEndlessFrame.FrameHost named `bps`, an opaque name that says nothing about its role. Other units are moving to a readable singleton accessor. This call site should follow the same naming and keep the printout behaving exactly as before.

Today the printout fills FilesList from "AI_VestedInterest.txt" and fetches the grid by passing FrameHost.bps, together with Report.AppStorageUnit, to GetExtentGrid. If FilesList is empty or the grid is null, because no such grid exists in storage, the whole check list is skipped. The odd member name is the only issue. The singletons on several helper types are being renamed to Instance, and the same rename appears on TAuditBasic.AuditBasicClass, TAuditApplicationConnection.ObjectReference, TReTigerConnectionMethods and others. So FrameHost's singleton probably becomes Instance as well, and every caller has to follow or the build breaks.

I am only swapping the argument. The null check, the FilesList.Count > 0 guard and the skip path stay as they are. No wrapper or alias for the old name is worth keeping, because the other renames simply replace it. I still need to search for other uses of FrameHost.bps across the project. A test should confirm that the vested-interest list still prints when the grid exists and is still skipped when GetExtentGrid returns null.